When an entity is merged with a newer server version, ExpiringCredits and the other entities overwrite every field with the server's value. Any local edits not yet saved are silently lost. Merging should refresh only the fields the caller has not changed.

Right now ExpiringCredits.MergeVersions copies CompanyCode, CreditQueueId, CreditQueueName and ExpiringCreditsCount from the server version without any check, then takes its VersionNumber. So if a caller has edited ExpiringCreditsCount and a merge happens before saving, the edit is replaced and the save carries the server's value with the new version number. The same blind copy appears in CreditQueueEntry, CompanyCounter, MessageReader, DocumentReceiver and several other entities, so I'm treating this as one fix across all of them. Each data field should be assigned only when IsDirtyProperty for that property name returns false. VersionNumber should still always be taken from the server, so the next save isn't rejected as stale.

I'm guarding each field on its own rather than skipping the whole merge when anything is dirty, because untouched fields should still pick up server changes. The property-name strings must match exactly what the setters record as dirty. That's easy to get wrong by typo, so I'll keep them identical to the property names. A test should dirty one field, merge with a server copy that differs in every field, and check three things: the dirty field keeps its local value, the clean fields take the server's values, and VersionNumber matches the server's.